Saving or comparing an entity whose tracked original value for a property was null crashes with a NullReferenceException instead of simply reporting that the entity changed. This happens in the per-property comparison that checks stored persistence values against another entity's current values, for example ActionDescription, ActionType, LogDate or UserCode. It also happens in the same pattern across several other entity classes. A null old value should be treated as an ordinary value: equal to null, different from anything else. Then change detection works for optional fields.

Right now each case in the property switch calls GetPersistenceValue with the property name and then calls Equals on the result, passing the other entity's current value. GetPersistenceValue returns the stored old value as an object, and that value can be null when the field was never set or was loaded as null. In that case the instance call to Equals dereferences null and throws. So a legitimately null column stops the comparison altogether, and the method never returns false for "differs".

I want a comparison that is symmetric about null. The static object.Equals(a, b) fits that need. It returns true when both values are null, false when only one is, and otherwise it defers to a.Equals(b), so non-null behaviour stays the same. Swapping the operands to call otherEntity's property first would only move the crash, because those properties can be null too. Adding an explicit null check to every case would make the code longer for no gain. The same pattern appears in the certificate, common, questionnaire, companies, directory, videotutorial and tendering entities, so I apply the same replacement in all of them to keep behaviour consistent. I also update the comment above the first case, because it now describes a fixed situation rather than a bug.

One subtlety is value types such as LogDate. The stored value is probably boxed, and object.Equals compares boxed values by their own Equals, so a DateTime still compares by value. A test should cover four cases: a null stored value against a null current value returns equal, a null stored value against a non-null current value returns "differs" without throwing, a non-null stored value against null returns "differs", and equal non-null strings and dates still compare as equal.